When an AlnoVelException crosses a serialization boundary, for example through BinaryFormatter, it comes back broken. Today only the error code is written, and nothing can rebuild the exception, so the message and the Error value are lost. Separately, disposing a stream by hand and then letting its session dispose it again should be harmless. Both failures need fixing, because callers rely on these exceptions and on cleanup.

Right now AlnoVelException overrides GetObjectData but adds only "FentetroErrorCode" to the SerializationInfo. It never calls base.GetObjectData, so the message, stack and inner exception are dropped. It also has no protected (SerializationInfo, StreamingContext) constructor, so deserializing it probably fails outright. I'll call the base in GetObjectData and add the protected serialization constructor, which chains to base(si, sc) and reads m_FentetroError back under the same key, using si.GetValue with typeof(Error). Hand-rolling the message fields is the wrong route, because System.Exception already handles them. The class summary comment needs updating to match. The test serializes the DeviceInvalid exception with BinaryFormatter, deserializes it, and checks that Message and Error both match.

The native buffers m_pRawBufferUInt16, m_pRawBufferUInt32, m_pScaledBuffer and m_pMessageBuffer are freed but the pointers are left set. A second dispose therefore passes the null checks and calls Module.Free again on freed memory. Setting each pointer to null right after Module.Free makes a repeat dispose a no-op. The test disposes a stream by hand inside the session's using block, so the session then disposes it a second time, and that must not fail.